The J22 draft test covers only drafts saved to the drafts folder. Nothing checks that the editor's backup draft, the automatic save kept in the cookies after an edit, loads back with the same items. A break there would lose work without anyone noticing. Extend the test to cover it.

DraftSavesAndLoadsBack saves a draft, loads it back and compares items. It then asks for a missing draft and checks that LastLoadDraftError reads "draft not found". The other draft path is never touched. An edit allows a backup draft, which Design.AutoSave writes to the cookies, and Design.LoadBackupDraft restores it. I'll extend this test, since it already has a live map and the draft setup, instead of writing a separate one.

I'll first assert Count() is 0 after the failed load, so the map is empty before the backup part starts. Then I place a Block at Cell(4, 0, 4), call AutoSave and wait on !Map.IsSaving. I erase the map with EraseAll, call LoadBackupDraft and wait on !Map.IsBusy. LastLoadDraftError has to be cleared to empty, not left at the previous "draft not found". The block must be back at that same cell, which shows the content came from the backup and not from leftover state.